The scene built for side B is missing some of the small visual behaviours players expect. The planet does not guide the player toward the fuel building, and the mirror-moon pointer mesh stays still instead of sweeping like a sonar. Both should be wired in when the scene is built.

In this builder, the fuel building comes from calling Fuel on fuelObject's first child. The moon gets its own copy from moonFuelObject, without the sphere. Nothing on the planet points the player toward fuelObject. The MirrorMoonPointerMesh is made with Mesh using only a name, a parent and a position, so it has no behaviour at all. The fix is to attach the missing components where those objects are created. I add a Guides component to planet.gameObject, right after the fuel palace is built, and set its planet and target fields to planet and fuelObject. The target is the planet-side fuel object, not the moon copy.

For the pointer, Mesh already accepts a material and extra component types, as the FuelSphere call shows. I pass null for the material and typeof(RotateSonar) for the component, rather than adding it in a separate call afterwards. Whether a null material is acceptable there still needs a look. A test should check that Guides exists on the planet with both references set, and that RotateSonar sits on the pointer mesh.